The big-endian reader works, but its byte-swapping and marker-checking code is hard to follow. Locals are called `num`, `num2` and `text`, and the expressions are full of casts that add nothing. That makes it hard to check that the 16-, 32- and 64-bit reads really put the first bytes in the high half. I want this code to read clearly and to behave exactly as it does now: same values for the same bytes, same exception on a wrong marker.

Today `ReadUInt32` splits the value from the base reader into two ushorts named `num` and `num2`. It byte-swaps each half with explicit `(int)` and `(ushort)` casts, then puts the swapped upper half in the low 16 bits and the swapped lower half in the high 16 bits. That fully reverses the four bytes, so 01 02 03 04 reads as 0x01020304. `ReadUInt16` swaps with `(int)` casts, `ReadUInt64` combines two 32-bit reads as `num` and `num2`, and the marker check compares a string called `text`. I'll rename these to `high`, `low` and `marker` so the names say what they hold. I'll also drop the `(int)` casts: C# already promotes ushort operands to int for shifts and ors, and the final `(ushort)` cast still truncates as before. The outer `(ulong)` in `ReadUInt64` can go too, since `high << 32 | low` is already ulong. In the 32-bit path, `high | ((uint)low << 16)` is a uint without any cast.

The main risk is changing the order of the halves by mistake while renaming, so I'll keep the composition exactly as it is. The matching writer gets the same cleanup, so reads and writes should still mirror each other. Tests should pin down that 01 02 03 04 reads as 0x01020304 and that 00 00 00 01 00 00 00 02 reads as 0x0000000100000002. They should also check that a two-byte value is swapped on little-endian hosts, and that a wrong marker still throws with the expected marker and stream position in the message.